Many routines in Module1 share the same validation failure blocks. Each block sets errno to 22 or 34, calls `_invalid_parameter_noinfo()`, then stores the code in a local `result` only to return that local on the next line. The extra step appears dozens of times. It makes the error paths longer and harder to scan, and a reader has to check that nothing else touches `result` between the two lines. I want these early exits to return the error code directly. Behaviour must stay exactly the same: errno, the handler call and the returned value.

In each of these routines the early-exit branches have the same shape. They write an error number through `*_errno()`, call `_invalid_parameter_noinfo()`, assign the same number to the local `result`, and return `result` straight away. The constants are 22, which is probably EINVAL, in the first two branches of each group, and 34, which is probably ERANGE, in the third. Nothing runs between the assignment and the return, so the local only carries a literal one statement further.

The cause is simply redundant code. The value returned is always the constant just assigned, and control leaves the method at once. The temporary adds no meaning. It also makes each branch look as if `result` might matter later, which sends a reader to check the rest of the method for nothing. The pattern repeats across many routines, so the noise adds up.

I will replace each assign-then-return pair with a direct `return 22;` or `return 34;`. I considered a shared helper that sets errno, calls the invalid-parameter handler and returns the code. That would fold the whole block into one call. However, it would change the call structure of these routines and move where `_invalid_parameter_noinfo()` is invoked from. That goes beyond a tidy-up, and the blocks would also read less like the checks they mirror. Returning the literal keeps each branch self-contained and the order of side effects unchanged.

The edge cases are about keeping behaviour identical. The errno write stays first and the handler call second, so anything that reads errno inside the handler sees the same value. The returned integer is the same constant as before. I also need to confirm that `result` is still used on other paths in each method, for example the success path or later assignments. If it still is, its declaration stays. If some method no longer reads it anywhere, the compiler will probably warn about an unused local, and I should look at that per method rather than assume. I also need to check that no branch relied on `result` already holding this value after the return, which is impossible once control has left, but worth a glance where `goto` or shared labels exist.

Nothing outside these branches needs to change. The method signatures, the conditions that select each branch, and the non-error paths all stay as they are. Callers see the same return codes, so no other code should need adjusting.

A test should pin down every error path, not only one representative. For each routine it should trigger the conditions that lead to the 22 branches and to the 34 branch. It should then assert three things: the returned value, the errno value afterwards, and that the invalid-parameter handler was called once, if the test setup can observe it. One success case per routine is also worth keeping as a check that normal returns still come through `result` unchanged.